File > New today creates a project silently named "New project", with its first period using whatever start date and period length the project defaults to. Nobody gets to enter the project name, company, author or consultant, and those details feed the window title, the reports and the Word export. There is also no way to change them on an open project. Creating a project should ask for these details and for when the first period starts and how many months a period lasts. There should also be a File menu entry to edit the details later.

NewProject currently builds a Project with Name = "New project", calls AddNewPeriod, closes the old project and shows the new one. The user never supplies anything. I'll put a details dialog on top of DlgDetailsBase. It has labelled text rows for name (non-empty), company, author and consultant, a date row for the start of the first period, and a months row limited to 1 and up. The two period rows are visible and saved only for a new project. On an existing project the periods already have their span, so editing it there would contradict them. NewProject shows the dialog modally before AddNewPeriod, so the first period takes the entered start and duration. If the dialog is cancelled it returns early and leaves the current project open. A "Project details..." entry under File opens the same dialog on AppState.MainProject and refreshes the title on OK.

The test drives File > New through NewProject. A timer finds the open dialog, fills name, author, start 2026-04-01 and 6 months by label, and accepts. The test then checks the name and author, that the title contains the name, and that there is a single period with that start and duration. Finding editors by label needs a shared Row helper. The action-dialog test that grabbed the first text box should probably switch to it as well.